The tutorial slide code has names that mislead readers. The flag that `update` returns is misspelled and claims a slide "became visible", yet it is also true when a slide-out finishes. The doc comment even has to warn about this. Loops over outline effects call each item an image, a loop over images calls each item a text, and the right-hand tutorial element's constructor names its offset as an X offset when the slider moves on Y. Please clean up these names so the code says what it does. Runtime behaviour must not change.

Today `TutorialElement.update` keeps a local `becameVisbile`, which is misspelled. It sets this flag to true in two places. One is when a SlideIn reaches t >= 1 and the state becomes Visible. The other is when a SlideOut reaches t >= 1 and the state becomes Hidden. The method then returns the flag. The summary comment has to say it "returns true when a slide finishes in either direction, despite the variable name." So the comment is working around a bad name. I'd rather fix the name and drop the caveat. `slideFinished` describes both cases exactly.

In `ElementYSlider`, three blocks loop over `outlineRenderer` with a loop variable called `img` and set its `effectColor`. They sit right after loops over images that also use `img`. Reading quickly, it looks like the same collection twice. I'll rename the outline loop variable to `outline` in the block that zeroes the alpha, the fade-in block and the fade-out block. The alpha arithmetic stays exactly as it is: 0, `t * imageAlpha`, and `1 * imageAlpha - t * imageAlpha`. `setImageColor` has the reverse problem. It loops over `imageRenderer` but calls each item `txt`, so that becomes `img`. The colour it writes, black with `a * (116/255)` alpha, does not change.

`TutorialRightElement`'s constructor takes `float offsetX = 0` and forwards it to the base constructor. The element belongs to a Y slider, so the value is probably a vertical offset. I'll rename the parameter to `offsetY` to match what the base does with it. I should still look at the base constructor's parameter name to confirm it is Y. One caution applies here: in C#, a parameter name is part of the call surface when callers use named arguments. If anything in the project calls `new TutorialRightElement(..., offsetX: ...)`, that call stops compiling after the rename. I need to search the project for such named-argument calls. Positional calls and calls that rely on the default of 0 are unaffected.

I considered changing what `update` returns, for example splitting it into separate "shown" and "hidden" signals so the old name would be accurate. I'm not doing that. Callers rely on a single true at the end of either slide. Changing the return meaning is a behaviour change, and this task is only about naming. Renaming the local keeps the contract identical, and the comment now reads plainly.

Edge cases are few, because every change is a local rename except the constructor parameter. The `update` flow stays the same. That covers the `deactivateWhenHidden` handling, the state transitions at t >= 1, and storing `lastTime` for `setVisible` to use as the next slide's start. I should make sure no other local in the outline loops' scope is already called `outline`, which would cause a shadowing compile error. I should also make sure no outer `img` clashes in `setImageColor`.

No new test is strictly needed, since nothing observable should change. If there is coverage, it should pin down a few things. `update` should return true exactly once at the frame a SlideIn completes and exactly once when a SlideOut completes, and false on frames in between. The outline effect alpha should track the image alpha during fades. The right element should be placed the same way as before for a given offset value. A clean compile of the whole project is the main check, mostly to catch any named-argument use of the old constructor parameter.